The test database helpers in the TestDb base class can leak SQL connections. If building a command or running a query throws, the connection opened for it is never closed. The command is disposed, but that does not dispose the connection it was given. Under a pooled connection string, repeated failing tests could exhaust the pool or leave sessions open. I'd like Exec, Scalar and Table to always release their connection, whether the query succeeds or throws. Their signatures and results should stay the same so existing tests are unaffected.

Right now the private Command helper creates a SqlCommand with a new SqlConnection, adds the @p0, @p1… parameters, opens the connection and hands the command back. Exec, Scalar and Table each wrap that command in a Using block and call cmd.Connection.Close() as the last statement inside it. Disposing a SqlCommand does not dispose its connection, so that explicit Close is the only thing returning the connection. If ExecuteNonQuery, ExecuteScalar or the adapter's Fill throws, the Close is skipped and the connection is abandoned until garbage collection. The same happens if AddWithValue or Open fails inside Command, because nothing owns the connection yet.

The cleanest fix is to give the connection and the command one shared scope. I'll replace Command with a generic helper, Run(Of T). It creates both in a single Using, binds the parameters, opens the connection and invokes a Func(Of SqlCommand, T) callback, so disposal happens however the callback exits. I could instead add a Try/Finally around each Close in the three callers. That would repeat the cleanup three times and still leave the Open-failure path inside Command uncovered. Callbacks also let me drop the odd assign-to-function-name style. Table builds its DataTable inside its lambda and returns it.

Behavior for callers is unchanged: same parameter naming, same return values, and each call still runs on its own connection. The tests I'd want are a malformed SQL statement passed to each helper, asserting the exception still surfaces, and a loop of such failures beyond the pool size that must not hit a pool timeout. The existing seed inserts made through Exec should also still succeed.